When a manager rejects a leave or comp-off request, the reason typed on the approvals page is thrown away. The request is saved as rejected, but no remarks are recorded. The employee, and anyone reading the request later, needs to see why it was refused.

In the leave decision handler I fetch every leave with GetAllLeave, pick the one whose LeavesId matches, and pass it unchanged to ApproveLeave together with the approve flag and App.UserId. The comp-off handler works the same way with GetAllCompOff, CompOffId and ApproveCompOff. ReasonText holds what the manager typed, but neither handler reads it, so a rejection goes out with no explanation.

The fix is to copy ReasonText onto the record before the manager call, and only when approve is false. For leaves it goes into ApprovalRemarks, and for comp-offs into Remarks. I leave approvals alone so nothing stale or empty overwrites an existing value. Both lookups use FirstOrDefault, so a missing id on a rejection would now fail at the assignment rather than inside the manager call. I'm not handling that case here.

A test should reject each kind of request with a reason and check that the stored remark matches. It should also approve one and check that its remark is unchanged.